The stream detector raises false alarms. Links such as a spreadsheet export ending in ".tsv" or a page pointing to a ".webmanifest" get reported as video streams because a stream-like fragment appears somewhere in the URL or host. Only real streams should be offered, judged by what the URL actually ends in.

StreamDetector.Classify probably matches extensions such as "ts", "mp4" or "m3u8" as loose substrings anywhere in the URL. So "tabelle.tsv" in a query looks like a TS segment, and a host like cdn.tsinghua-media.org or www.mp4host.example can mislead it. I want the decision to rest on how the URL ends. That means the last path segment, or a file name carried in a query value, so that "?datei=film.mp4&start=0" still counts as mp4. A host name should never count. This is better than adding more exclusions to a substring list, which would keep chasing new false hits.

ScanHtml feeds every candidate through the same classification, so it inherits the fix. The test should pin several cases. The tsv export link and the webmanifest link must return null. A Wowza-style "mp4:film.mp4/playlist.m3u8" must count as HLS because it ends in m3u8. The results should come out in the expected order, with both HLS playlists first and then the progressive mp4 from the video tag. Any ordering logic in ScanHtml probably needs a look so that the order stays stable.